Cryptography.Decrypt quietly hands back any input it cannot decrypt, so a corrupted or never-encrypted settings value looks like a valid plaintext secret. Decryption should fail loudly on non-cipher input, and the tests should stop asserting the passthrough behaviour.

Right now Decrypt wraps the whole Base64-decode and AES step in a catch of Exception and returns the original text on any failure. So "jawny tekst" decrypts to itself, and the test CryptographyRoundTripsJsonSafeTextAndLeavesOtherTextAlone pins that down. The trouble is that a damaged or hand-edited stored value is indistinguishable from a real secret. I'd rather drop the try/catch entirely than narrow it to particular exception types. Non-Base64 input should surface as a FormatException, a wrong or truncated payload as a cryptographic padding error, and a decoded buffer shorter than the 16-byte IV probably fails in Buffer.BlockCopy. Callers that relied on the passthrough for old plaintext settings still need a look, because they will now see exceptions.

The test keeps the round-trip, the distinct-ciphertext and the no-backslash checks. It loses the passthrough assertion and the name that describes it. Alongside this, the key derivation switches to SHA256.Create().ComputeHash, and the staged file move becomes a delete followed by a plain File.Move. Both probably avoid APIs missing on an older target framework.